Support-group trees in the internal support problem-type control no longer get the right icons. The dynamic image list and its icon keys (support group, forbidden support group, problem type level 3) now live in one shared icon holder, so the control's plain references to them no longer point where they should. The control should again draw its tree icons from that shared set: the normal group icon, the forbidden icon for non-default groups, and the level-3 problem-type icon on the root. The icons must match the sibling external support control and not drift from the shared definitions.

Today this control sets ImageIndex and SelectedImageIndex on its tree nodes by looking up keys with ImageListDinamica.Images.IndexOfKey. It uses the unqualified names IMMAGINE_GRUPPOSUPPORTO, IMMAGINE_GRUPPOSUPPORTO_VIETATO and IMMAGINE_TIPO_PROBLEMA3. The pattern shows up in several places. One is the "all" node, which carries the same GruppoSupporto node type as a real group and is told apart only by its SIDGruppoSupporto. Another is each real support group, where a non-default group is grayed, struck through and given the forbidden icon while a default one gets the normal icon. The last is the NodoGruppiSupportoAutorizzatiAssegnazione root, which gets the level-3 problem-type icon before its children load and it expands.

Those bare names only work while the image list and key constants are reachable from the control's own scope, probably through the base class or a shared import. The icons are being gathered into one shared holder, Icone, so the bare names stop resolving to the intended members, or could resolve to something else. I want every lookup to name the shared image list and the shared key constants explicitly.

I could add an import, or keep forwarding members on the base class, and leave the call sites alone. I prefer full qualification, Icone.ImageListDinamica with Icone.IMMAGINE_*. It makes plain which list the index comes from, and it leaves nothing for name resolution to pick up by accident. It also matches what I'm doing in the external support control, where the IMMAGINE_PRIORITA lookups get the same treatment. The project is also renaming inherited state to *_inherited names in other controls, and that suggests the base class is being cleared of members that collide. Relying on it to keep exposing icon members would go against that direction. The rest of the logic stays as it is. Tag is still created before the late-bound SID assignments. The strikeout font is still built from the tree's font style, and the Predefinito branch still chooses between the forbidden and normal icons.

The main edge case is IndexOfKey itself. It returns -1 when the key is not in the list, and the node then quietly shows no image or a default one instead of failing. So the keys in the shared holder must really be registered in its image list. The index is also only meaningful against the ImageList the TreeView actually uses. I still need to check that TreeViewGruppiSupportoAutorizzatiApprovazione, and whatever tree holds the assignment root, are bound to Icone.ImageListDinamica and not to some per-control list, or the indices will point at the wrong pictures. ImageIndex and SelectedImageIndex must keep using the same key so a selected node doesn't switch icons.

Beyond this file, every other control that uses the unqualified image list or constants needs the same qualification. The external support control is one. The rest still need a search across the project for remaining bare uses of ImageListDinamica and IMMAGINE_ names, because any one I miss will either fail to compile or point at the wrong list.

A test should build these trees and check the icons. The root should carry the level-3 problem-type index. The "all" node and default groups should carry the support-group index, and non-default groups should carry the forbidden index with strikeout and gray text. None of these indices should be -1. It should also check that SelectedImageIndex equals ImageIndex on each node, and that the TreeView's ImageList is the shared one.